GameController's setup code has redundant noise. It casts the result of the generic GetComponents<AudioSource>() to AudioSource[], which it already is. It also puts the loaded level-name sprite into a throwaway local before assigning it to the renderer. The same kind of clutter is being removed across the project's scripts. The goal is cleaner, easier-to-read code with no change in behaviour.

In GameController, sirensource is filled from transform.GetComponents<AudioSource>(), and the result is cast to AudioSource[]. The generic overload already returns that type, so the cast does nothing. In the title-slide method, the result of Resources.Load("Names/l" + (Application.loadedLevel-1), typeof(Sprite)) is cast to Sprite, stored in tempsprite, and then assigned to Sp.sprite. The local is used nowhere else, so I can assign the cast result straight to Sp.sprite. The Sprite cast has to stay, because the non-generic Resources.Load returns Object. I'm not switching to Resources.Load<Sprite>, because I want to keep this purely cosmetic.

Nothing observable changes. sirensource still needs at least two AudioSources for the win and lose sounds. The sprite path and the iTween call with its MoveBack callback stay exactly as they are. The same kind of cleanup goes into Timer, Detection, LevelSelectionSceneScript and CameraScoller. No new tests are needed beyond checking that the level title still appears and slides out, and that the win and lose sounds still play.